This control file in the Controls project imports many namespaces it no longer uses, including cache, messages, metadata, workflow, the constructor helpers and the downloader service client. They should go, so the file's real dependencies are clear and the ongoing controls cleanup doesn't keep dead references alive.

The file opens with a long block of using directives. I believe most of them are left over from code that has since moved or been rewritten. The candidates are WelvoZo.Corporativo.Infrastructure.UIModel, WelvoZo.Core.Cache, WelvoZo.Core.Messages, Infrastructure.ControlViewModel, Infrastructure.Constructor, ServiceClient.DownloaderService, WelvoZo.Core.MetadataData and POCO.Workflow. The same kind of pruning is happening in sibling files in this namespace and in Controls.Views, such as dropping POCO.Workflow, RequerimentoService and Controls.Services elsewhere. I want this file to follow the same pattern. Then any later removal of a service client or the workflow POCOs does not fail here just because of a dangling import.

I am only removing imports. I keep System.ComponentModel.Composition, the Prism Events and Regions namespaces, POCO, POCO.Pesquisa and WelvoZo.Core, because the body still needs them. No behaviour should change. The risk is an extension method or type that only resolves through one of the removed namespaces. So the real check is a clean build of the project with no new unresolved names, and no need for a runtime test beyond that.